The generated type definitions lose schema information. The model objects (documents, sections, path entries, validation rules, table layouts, discriminators) are filled through paired getter/setter methods, and several of these calls land on the same member. An object schema's minProperties clobbers its additional-properties flag. An array's minItems is overwritten by uniqueItems. A union's member names are replaced by an empty list. Every schema value should end up in its own field of the model, set through ordinary property assignment, so that the Angular output reflects the full schema.

Right now this builder fills every model object by calling methods that double as getters and setters: document.Sections(properties), section.Prefix() to read, section.Prefix("object") to write, and so on. The style is noisy, but the real problem is what the call sequence does. In the three places that build a Document, IsActive is called first with GetAdditionalPropertiesAllowed and then again with schema.MinProperties. Whatever the second call resolves to, it targets the same member, so either the flag is lost or minProperties never reaches a field of its own. The array paths, both the inline one and the registered one, have the same pattern: IsOptional gets MinItems and then UniqueItems, so MinItems is discarded. The union builder calls Columns with the member names and then Columns again with an empty List<PathEntry>, so the names are probably wiped.

The cause is that a method-pair API lets one name take several unrelated values, and nothing warns when a second write replaces the first. I could keep the method style and just rename the colliding overloads. But the model types elsewhere are already moving to plain properties. ApiParameter in the operation builder and Section and Document in ObjectPropertiesHandler now use assignments. Switching here to `document.Sections = properties`, `section.Name = typeName` and so on keeps the code consistent with those types. It also makes each destination explicit. Once every value is a property assignment, the collisions show up clearly, and I route each value to its intended member. MinProperties goes to a dedicated MinProperties property, MinItems goes to MinLength on the ValidationRule, and the empty entry list for a union goes to Rules instead of Columns. IsActive keeps the additional-properties flag, and IsOptional keeps UniqueItems.

Reads have to change along with the writes. Calls such as section.Prefix(), section.Name() and section.Description() become property reads inside the IsNullOrEmpty checks. discriminator.Mapping()[key] becomes an indexer on the Mapping property. The control flow stays the same: inline arrays still clear Name and set Prefix with an "object" fallback. Referenced arrays still get IsReadOnly set. Dictionary-like schemas still fill Description, falling back to "object". The InvalidOperationException for an empty type name still fires. The comment on the union layout needs rewording, because it described a second Columns call that will no longer exist.

Some edge cases need care. MinProperties, MinItems and MaxItems are nullable on the schema, so the new properties must accept null. Keys still falls back to an empty list when Required is null, so that guarantee holds. BuildDiscriminator can still return null, and assigning null to Binding must stay legal. Setting Name or Prefix to null has to stay allowed, because the inline-array, non-inline-array and additional-properties branches depend on it.

This only compiles if the model classes actually expose these properties: Document.MinProperties, ValidationRule.MinLength, TableLayout.Rules, and the rest. All other callers of the old methods have to be converted at the same time. That includes the operation builder, the object-properties handler, the alias/primitive converter, and probably more that I still need to look at. The templates that read these models probably read MinProperties, MinLength and Rules from somewhere too, and that also needs checking.

Tests should pin down the regressions. An object schema with additionalProperties and minProperties both set should keep IsActive true and expose minProperties separately. An array with minItems and uniqueItems should keep both values, in MinLength and IsOptional. A oneOf/anyOf union should keep its member names in Columns and start with an empty Rules. On top of that, one existing end-to-end generation should produce identical output for schemas that never hit the collisions.